The run input writer has no test covering a heat exchanger whose properties use expressions. When the exchanger's epsilon reads a lookup table and one path's pressure drop is a function of time, the input file has to get several things right together. It needs the exchanger row and its two path rows, the heat exchanger section, function ids numbered so each one comes after what it depends on, the independent-variable entry for TIME, and the table rows. Any of these could regress unnoticed. A test should build such a model and pin the exact lines.

The existing tests in RunInputTests build small models with Add, Join and SetVals, then inspect what WriteInput produces for a GlbRun.clsInput. The last one checks the missing fluid file message. Nothing here yet checks a multi-path component whose property values are expressions rather than numbers. That is where the writer probably has to do the most work: replacing expressions with F_n references, numbering functions, and emitting table instances. I want one case that covers all of it at once.

The model is a heat exchanger from Create_HeatExchanger with four flow connection points. Each side gets an inlet part joined to point 2*side and an outlet part joined from point 2*side+1, with pressure 100000 and temperatures of 20 and 80. I create a table "tb" over TIME with rows (0, 0.5) and (10, 0.7) through GlbVariation.Table.create_model_table. Epsilon is "T#tb[TIME]", Pressure_Drop_1 is "1000+TIME", and Pressure_Drop_2 stays the constant "2000", so I get a table-backed function, a plain function and a literal in the same component. For the component rows I expect the following. The exchanger row should carry property 24 as F_1. The first path should carry property 5 as F_2. The second path should carry 5,2000 and keep its trailing "-dynamic-" marker. The heat exchanger section should show paths 2 and 3 tied to exchanger 1.

The ordering is the subtle part. F_1 reads the table, so the table instance must get the lowest id, F_2 the next, and F_1 after both. I expect the FUNCTIONS block to read "3,F_1=T#tb$1", "2,F_2=1000+(TIME)", "4,D_TIME_VAR=1". The listing order is not the id order, so I assert the exact sequence rather than sorting. I also expect the TIME independent variable to appear as "1 1 TIME…" and the table block as "T#tb 0 2 1" followed by its two rows.

To read sections I locate a marker line with Array.IndexOf and take the next n lines. If a marker is missing, IndexOf returns -1 and the slice starts at the top of the file. That still fails the assertion, so no extra guard is needed. Component rows end with padding, so I TrimEnd them before comparing. The "24,F_1 " field itself keeps its inner trailing space. If the writer does not yet produce exactly this output, the fix belongs in the writer and not in relaxed expectations.